Registering a Micro from Desktop does not work reliably and is not covered by any test. A Micro has no owner record, so its registration lives only on the server. A user should be able to open Registration, fill in the details form and submit. The device should then be registered, with the user's name recorded.

Where MicroFunctions sets up a Micro's details, it redimensions ssUserDetails.sw_version and hw_version but leaves reg_date undimensioned. The registration path probably writes into reg_date. For a Micro that means an index error or a lost date, so the flow fails. I'll dimension reg_date alongside the version arrays at that same setup point, so every later user sees a sized array. Guarding each write site would be the other way, and it is more scattered. I still need to check where reg_date is read and written to confirm the size fits.

The test starts the "micro" unit and the server. It finds and connects the device, loads its details, marks it connected and confirms it is not registered yet. The UserDetails form handler fills and submits only when the first name is empty, so a form that is already filled isn't touched again. Desktop is driven through btnRegistration. Manage Games stays off for a Micro, so success can't be judged by Desktop unlocking. Instead the test asserts IsRegistered and that mRegistrationDetails.user_first_name is "Jane".